Code that needs Pointer's static state set up before building a Pointer calls a static method named `ablw`. The name is unclear and says nothing about its purpose. Elsewhere the same job already goes by a readable name, as with `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. So the shape-collection vtable and the many other callers look inconsistent and are hard to follow. Pointer's initializer should be called by that same `__clinit` name everywhere it is used. Behaviour, argument layouts and callback order must stay exactly as they are.

This constructor builds the callback table for the shapes collection, starting with getApplication, getCreator, getParent and getCount, and ending with addChart. Every entry follows the same pattern. It creates an HResult and a Parameter array with the inputs followed by one empty output slot. It sets the output index, calls `Pointer.ablw()`, then fills that slot with a new `com.jniwrapper.Pointer` that wraps an empty object of the return type. Finally it stores a `CoInterfaceVTBL.VirtualMethodCallback` at the next slot number.

The `ablw` call is there so Pointer's static setup has run before any Pointer is constructed. Its name gives no hint of that. Next to it, the callback type's initializer is already called as `VirtualMethodCallback.__clinit()`, which is the same kind of operation under a name that says what it is. A reader meeting `ablw` two dozen times in one constructor has to go and find out what it does. Giving Pointer's initializer the `__clinit` name brings it in line with the existing convention.

I am keeping each call in its current place rather than folding them into one call at the top of the constructor. Other files do make a single call before their whole table, such as the down-bars and doc-events vtables. Here, though, each registration carries its own call, and one file's comment says each Pointer construction is preceded by its own call. Removing the repeats would make this a change in structure rather than a rename, and I want this to stay a pure rename. The calls are probably cheap and idempotent. I am not relying on that, because leaving them in place means I don't have to. Nothing else in the constructor moves:
- the Parameter arrays keep their exact types and order;
- the output indices stay as they are (for example 4 for addLine and the canvas, 7 for the text effect variant with BStr first, 8 for the preset text effect, 11 for the OLE object);
- the slot numbers and the order members are added in are unchanged.

The rename cannot be done in this file alone. Pointer itself has to expose the method under the new name, and every caller has to switch at the same time, or the build breaks. Callers include:
- the static constructors of ArithmeticalPointer and ResizingPointer;
- RecordInfo, LogPalette and the authentication info structure;
- the advise-sink structure;
- the various OutPointer and CreatePointer helpers in the office, vbide and excel server namespaces;
- the IRange generic invoker;
- the many other VTBL constructors.

I still need to search the whole project for any remaining `ablw` reference, including fully qualified `global::com.jniwrapper.Pointer.ablw()` forms. I also need to check that Pointer does not already define a different `__clinit` member that would clash with the new one.

There are a few edge cases. Some callers use the short `Pointer` name and some use the fully qualified form. In this file, the output slots are built with the fully qualified `com.jniwrapper.Pointer` while the initializer call uses the short `Pointer`. Both forms must resolve to the same type after the rename. Callers that hide the initializer from Java through attributes, as the static constructors do, should keep those attributes as they are.

For testing, the main check is that the project compiles with no leftover reference to the old name. Beyond that, a test should build this vtable and confirm that:
- each slot still holds a callback whose name matches the method (getCount, addShape, addChart and so on);
- the output parameter sits at the expected index and is a Pointer around the expected impl type (ShapeImpl, ShapeRangeImpl, FreeformBuilderImpl, Int32, IDispatchImpl);
- the parameter counts match.

A second test should construct a Pointer through one of the helper paths, such as OutPointer, on a fresh type load. That confirms the renamed initializer still runs first and the Pointer comes out usable.